The sprite animation names in the avatar code (Death, StaticIdle, MoveIdle) do not match the names used elsewhere in the project for these states, which makes the code confusing to read and to keep in sync. The animation identifiers should be renamed consistently, with no change in behaviour.

The avatar code compares animation indices against members of AnimSet.SpriteAnim. When frame advancement reaches or passes numFrames, the Death animation holds on its last frame, and every other animation wraps to frame 0. In the duration calculation, StaticIdle and MoveIdle are treated specially: maxduration is clamped to at least 0 for them. The enum members are being renamed to Die, AtEase and Ready. Because the enum is probably declared in another file, these references no longer compile against the old names and have to follow.

This is purely a rename, so I keep the mapping one-to-one. Death becomes Die. StaticIdle becomes AtEase. MoveIdle becomes Ready. The numeric values should stay the same, so any serialized indices or asset tables keyed by position keep working. That still needs a check where the enum is defined, to make sure no member was reordered. I also need to search the rest of the project for other uses of the old names. A test should confirm that Die still clamps to its final frame, that other animations still loop, and that the two idle states still get a non-negative maxduration.